The window classes read poorly. Null checks on Unity objects are wrapped in explicit casts to UnityEngine.Object. Null assignments carry redundant casts. Arguments passed to string.Format and InternalShow are boxed to object by hand. Locals have generic names like gameObject and component, which shadow or blur what they hold. This makes ChoosePixelmonWindow and its sibling windows harder to review and maintain. I want this code cleaned up so it reads like ordinary hand-written C#, with descriptive local names, and with no change to how any window shows, hides or fills its list.

In ChoosePixelmonWindow, Show guards against a second instance with a cast-to-UnityEngine.Object null comparison. It passes showParams to InternalShow as (object). OnHide resets _instance with a (ChoosePixelmonWindow) null cast. The loop that builds deck entries names its spawned object gameObject, which shadows the MonoBehaviour property of the same name. It calls the DeckItem component, and it boxes _itemCount before formatting it with "{0:000}". None of these casts change behaviour. ChoosePixelmonWindow derives from a Unity component, so the == and != operators already resolve to UnityEngine.Object's overloads and keep the destroyed-object semantics. An int passed to string.Format's object parameter is boxed implicitly. A null literal assigns to any reference type.

I'll drop the casts, rename the locals to itemObject and deckItem, and leave all logic alone. The filter on savedPixelmonDeck and exceptionList stays as it is. So do the SetCpToCmp call when pixelmonToSwitch is set, the _items bookkeeping and the table.Reposition call. I could introduce helper methods or a shared singleton base for these windows, but that would be a behavioural refactor. This pass should stay purely cosmetic so it is easy to verify. The same treatment applies to CatchResultWindow, DragDropMonHandler and UIGoldBar. In those files a LayerMask implicitly converts to int for RaycastAll, and GameObject.Instantiate's generic overload returns GameObject directly.

One thing to check is that removing the (UnityEngine.Object) casts still leaves Unity's overloaded equality in play. That holds when the static type is a Unity object type, which is the case here. Each InternalShow argument also still needs to bind to the same overload. Tests should pin down three things. Show does nothing while an instance exists. OnHide clears the instance. Items keep zero-padded names in creation order.